The ID-card existence check in the data layer names its argument and local parameter after MaDK (registration code), but it actually sends the value to the procedure as p_SoCMT, the ID card number. Callers get misled, so it needs a comment to explain. The names should match what is really checked.

Right now Exists(int id, string MaDK) calls the socmt_exists procedure. It builds a parameter named p_IDThiSinh from id, and a local p_MaDK whose database name is actually p_SoCMT. It reads an Int32 output, p_Exists. A comment is all that tells the reader the registration-code argument is really the ID card number. This is purely a naming mismatch. The procedure call, the parameter names sent to MySQL and the output handling are all fine. So I rename the argument to socmt and the local to p_SoCMT, which makes the explaining comment unnecessary, and I drop it. I don't touch the procedure or the parameter strings, because changing the database side would be a bigger and riskier move for no gain.

Renaming a positional parameter keeps the signature's types the same. Any callers that pass it by name (MaDK:) would break, though, so I still need to search for those. Behaviour is unchanged. A NULL or non-Int32 output still makes the unboxing cast throw, and the catch returns false. A test should confirm that an existing ID card number for another candidate returns true and an unknown one returns false, just as before. This fits the wider cleanup going on in sibling files, such as StorKey becoming spName.